The voice-over tests define their own private helper for creating a named child object at a position. It duplicates a helper the shared test base probably already offers and hides it. The local copy returns a Transform, so the narrator-prefab setup keeps converting back to GameObject just to add components. I want these tests to rely on the common fixture helper. The narrator prefab should be built exactly as before: the window, the narrator with its clips, and the shown and hidden anchors at their positions.

Right now VoiceOverTests has a private static Child that creates a GameObject and parents it with SetParent(parent.transform, false). It then sets the world position and returns the Transform. NarratorPrefab uses it four times. Twice it has to go through .gameObject: to get the prefab object and to add the Animation. The Shown and Hidden anchors use the Transform directly. The helper probably sits over an equivalent one in the GameTest base class that returns a GameObject, because the intended call sites add components directly and take .transform. I still need to confirm that signature before removing the local copy.

My plan is to delete the local Child and adapt the callers to a GameObject return. The prefab and narrator calls drop .gameObject, and the two anchor fields take .transform. I could rename the local helper instead, or change the base helper to return Transform. Renaming keeps the duplication, and changing the base would ripple into every other test that uses it.

The main risk is a difference in how the base helper places the child. It might set localPosition rather than position, or keep world position when parenting. In this setup the holder is a fresh object at the origin and the prefab sits at Vector3.zero, so local and world coordinates for the anchors should match. That needs checking against the base implementation. The holder being inactive affects both versions the same way. The existing narrator tests should keep pinning down that m_HiddenAnchor and the opened and closed anchors end up at HIDDEN and SHOWN, and that the clips still play.